The stroke-generation messages about a missing tuck system, and related ones for stitch, transfer to and from an additional bed and presser-foot incompatibility, are reported under the generic Error category. They should be grouped under the stroke-generation category instead. That way consumers of the evidence list can tell stroke-generation problems apart from other errors and filter or present them together.

Every constructor of the tuck message currently passes EvidenceMessageKind.Error to the base EvidenceMessage. There are three of them: a single selection query with an optional position, a query list with one required position, and a query list with a set of pin positions. Each also passes ProcessUnitStrokeGenerationMessageKind.STG_NoSystemIsConfiguredForTuck and true. The specific message kind already says the message belongs to stroke generation, but the broad category does not, so anything grouping by category lumps it in with every other error. The fix is to pass EvidenceMessageKind.STG in all three constructors. The message kind and the trailing flag stay as they are. The body is unchanged too: the "Needlebed" parameter still comes from ToString, which throws on a null bed before anything else is set.

Only the first argument changes. I'm not touching the message kind, the parameters or the pin handling, so localisation and back references behave exactly as before. The same swap has to happen in the sibling messages for stitch, transfers to and from the additional bed, presser foot, and the Plüsch message. That last one also gains the true flag and a changed resources using. Any code that filters on EvidenceMessageKind.Error to catch these probably needs a look. A test should build each constructor overload and check that the resulting kind is STG and the message kind is unchanged.